When a tween animation group's anchor changes and it recalculates its start time, any groups anchored to it recalculate too early and pick up its old timing. Chained animations then start at the wrong moment, and the error grows down the chain. Dependent groups should always line up with their anchor's current Delay and end time, so that chains stay in sync after an update.

Right now UpdateAnchor first looks up this group in AnchorAnimationGroupDictionary and calls UpdateAnchor on every dependent group. Only after that does it assign its own Delay, by lerping between the anchor group's Delay and the anchor's GetMaxPlayTime() plus OffsetTime, using AnchorFactor as the weight. Each dependent computes its Delay from this group's Delay and probably its max play time, which likely depends on Delay. So the dependents read a stale value, and the comment claiming they should recompute first has the order backwards. The fix is to compute Delay first and then propagate it. I am moving that statement and its explanatory comment above the dictionary lookup. I am also rewriting the comment on the ForEach to say dependents use the new Delay and end time.

I am keeping the early return and the branch inside the lookup as they are. I am not deferring propagation or adding a dirty flag, because simply reordering the steps in the recursion is enough. A test should chain three groups, change the first one's timing, and assert that the third's Delay matches the lerp computed from the second's updated values. For example, anchor Delay 1, max play 3, offset 0.5 and factor 0.5 should give 2.25.